The event-backing fields and raisers in FeatureGridPanel have names that don't match the events they carry. Map-changed handlers sit in a field called clicked, open requests in navigated, navigation requests in gridRowChangedHandler, and spatial queries in filtered. The workspace's project-changed notification goes through RaiseContentChanged into contentChanged. This makes the wiring hard to follow. Each field and raiser should be named after its public event, with no change in behaviour.

Today each public Add/Remove pair stores handlers in a field whose name describes something else. AddMapChanged feeds clicked, AddOpenRequested feeds navigated, AddNavigationRequested feeds gridRowChangedHandler, and AddSpatialQueryRequested feeds filtered. AddProjectChanged feeds contentChanged. The workspace's project-changed event is hooked to RaiseContentChanged, which invokes contentChanged. So the project-changed path works, but neither the field nor the raiser along it says "project". I'm renaming each field to match its public event: mapChanged, openRequested, navigationRequestedHandler, spatialQueryRequested and projectChanged. RaiseContentChanged becomes RaiseProjectChanged. The doc comments and the HandleMapChanged comment, which still speak of a "click notification", get the new names too.

The risk is in the handler wiring. Every place that adds or removes RaiseContentChanged on a workspace must switch to RaiseProjectChanged. That covers both the old-workspace and new-workspace branches of the workspace swap and the teardown path in the other partial file. If one is missed, it won't compile, or the add and remove calls stop pairing up. Delegate equality for removal depends on target and method, so the add and remove calls must name the same method. Since this is a pure rename, the tests should pin down behaviour. Handlers registered via AddProjectChanged should still fire when the workspace raises project-changed. After the workspace is swapped, the old workspace should no longer reach them. Map-changed, open, navigation and spatial-query handlers should each still fire on their own events. I'll also grep the other partial files for any leftover reference to the old field names.